The shrinking animation narrows the control faster on every tick, because each tick removes a growing slice. From a width of 200 with a step of 25 it goes 175, 125, 50. It should shrink by the same step each tick (175, 150, and so on) so the collapse looks even.

Right now the tick handler works out how much width to remove as widthPerStep multiplied by count. Since count grows each tick, the amount removed grows too. With a step of 25 and a start width of 200 that gives 175, then 125, then 50, so the collapse speeds up instead of moving evenly. The shrink only happens while Width is above 0. After that, ticks only advance count. I'll keep that guard as it is. The fix is to subtract widthPerStep alone each tick and to rewrite the comment so it describes a fixed step.

Count still matters outside this branch, probably for stopping the timer. Because the steps are now smaller, it takes more ticks to reach 0. I need to check that whatever stops the animation doesn't rely on the old, faster sequence. A test should check the sequence 200, 175, 150, and so on down to 0. It should also cover a start width that isn't a multiple of the step. The width would then go below zero, and I should check how Size handles that.